When the power up or down arrow is held, only the power number text changes. The power slider stays where it was, and the next arrow press starts counting from an old value instead of the slider's position. The slider, the number text and the stored power value should always agree, so players see and use the power they have set.

Today ArrowUpButtonPressed and ArrowDownButtonPressed only set _PowerDirection. The update loop then changes _PowerValue by _PowerMod * Time.deltaTime, clamps it to the range 0 to 100, and writes the rounded value into _PowerText. It never touches _PowerSlider. So when the player drags the slider, _PowerValue probably doesn't follow, and when the arrows are held, the slider doesn't move. The two drift apart.

I want to sync in both directions at the points where control changes hands. When an arrow is pressed, I seed _PowerValue from _PowerSlider.value, so a slider the player dragged becomes the starting point. On each tick, after clamping, I write _PowerValue back to the slider so it can never go past 0 or 100. I'd still need to check whether the slider has an onValueChanged handler that also updates _PowerText or _PowerValue, since setting the value in code fires that handler. A test should pin down that holding an arrow moves the slider, and that pressing an arrow after dragging starts from the dragged value.